The customer display currently talks to its serial port directly, unlike the program's shared serial-port handling. It should use that shared handling so it behaves like the other serial devices, probably so the display also works when the program runs under Mono.

Right now cls_ser_DISPLAY_KUPAC declares COM_Obj as a raw System.IO.Ports.SerialPort. It creates the port in the constructor's Try block, and any failure is logged with code 23420016. That means the display bypasses cls_ser_COM_PORT, which the project probably uses as its common serial wrapper. Any platform quirks handled there, likely differences under Mono, never reach the display. I could patch this class with its own conditional handling, but that would duplicate logic the wrapper probably already holds. Switching the field's type and its construction keeps a single place for port behaviour.

COM_Obj is Public, so every member call on it has to exist on cls_ser_COM_PORT with compatible signatures. That covers calls in this class and in any other code touching the field, such as setting the port name and baud rate, opening, writing, closing and checking IsOpen, and I still need to check them. A test should construct the display with its settings, open the configured port and send text to the display. It should confirm the same output on Windows and that construction failures still go through the existing error log.